URL handling in the SharePoint client helpers corrupts some paths. When a list's server-relative URL is stripped from an item URL, or when URL parts with an overlapping segment are combined, the shared text is removed everywhere it appears, not just at the overlap. Combining a single part also returns an empty string instead of that part. Paths with repeated segment names need to come out intact.

Stripping the parent list prefix is guarded by a case-insensitive StartsWith check, but it then calls Replace, which is case-sensitive and removes every occurrence of parentListServerRelativeUrl. A URL that contains the list path again further on loses that part too. If the casing differs, nothing is removed at all. The combine routine has the same fault: once substring1 matches substring2, it calls Replace on both parts, so a segment repeated elsewhere in either part is dropped as well. Since StartsWith has already confirmed the prefix, I can use Substring with the prefix length. In the combine loop, startIndex and i already mark where the overlap begins in part1 and ends in part2, so Substring(0, startIndex) and Substring(i) cut away only the overlap. Using Replace with a count or a regex would just add complexity.

The single-part case never enters the loop, so combinedUrl stays empty. I'll return trimmedParts[0] when any part exists. Tests should cover: a URL that repeats the list path, a prefix whose casing differs from the list URL, combining parts whose overlap text also appears elsewhere, and a single-part input.